In the mini toolbar customization dialog, Add and Save can be enabled for a name that should be rejected. A name with surrounding spaces that matches a saved customization, such as " edit tools " against "Edit tools", is not caught as a duplicate. Clearing a binding validation error also enables both buttons even when the name is empty. Add and Save should reflect the real name checks, so no blank or duplicate customization can be created.

The duplicate check lower-cases both sides but compares the untrimmed input against stored names, and stored names are trimmed. So a padded copy of an existing name slips through, even though it would be saved as that same trimmed name. I will trim the value before comparing it. That keeps the check in line with how names are stored, and the case-insensitive comparison stays as it is. The other problem is in the CustomizationNameHasError setter. When the view clears an error, the setter sets IsAddCustomizationEnabled and IsSaveCustomizationEnabled to true and skips every other condition.

I will make each flag depend on both the error and its own check, ValidateCanAdd and ValidateCanSave. An error still turns both off. Clearing it re-runs the normal rules. I still need to look at what ValidateCanSave requires, but it probably rejects an empty name the way the add check does. The test should build a small subclass with stubbed item loaders and one saved name, "Edit tools". It should check that a new name enables Add, that " edit tools " disables it, and that after an empty name plus a set-then-cleared error, both Add and Save stay disabled.